When state settings are applied, a value of reference type (a class instance or an array) is written into the target object as the very same instance the setting holds. The setting and the live object then share state, so a change to one silently changes the other. Each applied value should be the target's own independent copy.

Today the apply loop finds the parent object for each property path through GetParentObjectsByFieldPath, then calls fi.SetValue(parentObj, ap.obj) with the stored object itself. Value types and strings behave because they are copied or immutable, but for classes and arrays the target field ends up pointing at the setting's own instance. Any later edit made at runtime leaks back into the stored setting, and applying the same setting twice hands out one shared object. The boxed-struct write-back one level up works on the parent, not on the assigned value, so it does not help here.

I will put a recursive clone helper in front of SetValue. Null, string, UnityEngine.Object and primitive values pass through unchanged: Unity assets should keep being shared by reference, and the others need no copy. Everything else is copied with object.MemberwiseClone, fetched once through reflection because it is protected. The copy's public instance fields of non-primitive type are then cloned recursively. An array gets its shallow copy only, so its elements stay shared. The file probably already imports System.Reflection, since fi is a field handle. A test should apply a setting that holds a nested class, mutate the target, and check that the setting is unchanged, and should also check that a UnityEngine.Object reference is still shared.